If MessengerManagerBase is disposed, or its load is cancelled, while the async feature-subscription load is still running, the loop keeps creating subscriptions. It adds them to the list after Dispose has already cleared it, so they leak and keep delivering messages. A load that is cancelled or superseded by disposal should stop and leave no live subscriptions behind.

Right now the load method walks loadedFeatures and, for each entry, awaits CreateSubscribe and then adds the result straight to _subscriptions. It never looks at the cancellation token and has no idea that Dispose may have run while it was suspended at the await. Dispose disposes every entry and clears the list, so a subscription that finishes after that point gets added to an already-cleared list. Nothing ever disposes it.

I'll add a volatile generation counter that Dispose increments. The load captures its value at the start and checks both the token and the generation before each iteration. It checks them again right after the await. If the second check fails, it disposes the subscription it just received rather than keeping it. A boolean disposed flag would also work for Dispose, but a counter carries over if other callers later reset or reload. The after-await check is the one that matters, because that is where the race happens. The increment is not atomic, but a single Dispose bump is enough to make the captured value stale. A test should dispose the manager, or cancel the token, while CreateSubscribe is pending. It should then assert that the returned subscription is disposed and that no further features are subscribed.